The Miscellaneous Fee Report test narrows its run to the single service location "HQ". The fees the test records earlier may not all belong to that location, so the downloaded Excel report can miss them. The test should request the report across all service locations, so it checks every fee it created.

The test opens the MISCELLANEOUS_FEE_REPORT menu and presses PROCEED with today as both FromDate and ToDate, ServiceLocation set to "HQ" and ElecDevType "X". It then checks for the "[I] The Miscellaneous Fee Report is shown." message and reads the HSSFWorkbook taken from FileReportDownload. Setting the location to HQ filters the report. If the cashier session or the fee-creating steps before this point use a different location, the rows the test expects are not in the workbook. The fix is to pass "ALL" as ServiceLocation, which the report form probably offers as a choice.

I keep the date range and ElecDevType as they are. Hard-coding some other location would tie the test to fixture data again, and "ALL" does not. It is worth checking that "ALL" really is an accepted value for the ServiceLocation dropdown. With "ALL" the workbook may also hold rows from other tests run on the same day. So the later assertions should look for this test's own rows rather than count every row.